The game-data table classes expose many typed lookup helpers that nothing calls. For the special offer tier table, trim the key lookup, try-lookup and all-rows helpers so only accessors actually in use remain, keeping the data layer smaller and easier to maintain.

The special offer tier table class today defines three typed accessors over m_data: GetByKey (a cast lookup that throws for a missing key), TryGetByKey (a ContainsKey check plus an `as` cast that reports whether a row was found), and GetRows (which copies m_data into a new typed dictionary with ToDictionary). These appear to have no callers. The same sweep covers other tables, but it is selective: Store and StoryStep keep GetByKey because something still uses them. So I delete members only where nothing references them, rather than taking out the same members everywhere.

Before I delete them here, I need to search for callers of SpecialOfferTierTable's GetByKey, TryGetByKey and GetRows. That includes reference-resolving properties in other row classes that call a table's GetByKey, the way LayerTile's tileIdVal did. The schema field dictionary, including the tierId reference to "Tier", stays the same, so loading should behave exactly as before. A full build is the real check. A data-loading test that reads this table should still pass.